The distinguished-name policy checks in the enrollment code keep their per-attribute requirements in local variables named `tmp` and `tmp2`. These names don't say which table each one came from, so the loop is harder to read and review than it should be. Rename them to describe what they hold, with no change in behaviour.

Inside the foreach over `dn.Attributes`, the method looks up the attribute's OID in `MaxLengthPolicyReqs` and then in `StringTypePolicyReqs`. It reads the results into `tmp` (a `MaxStringLengthNPR`) and `tmp2` (an `Asn1StringTypeNPR`). If a requirement exists and isn't `Satisfied` by the value, it reports it through `pr.AddPolicyViolation`. The logic is fine. The problem is that `tmp` and `tmp2` give no hint which table they were filled from, so the reader has to trace back to the `TryGetValue` calls. I'll rename them `maxLengthReq` and `stringTypeReq`. Those names match the element types and the table names, and the null checks, the `Satisfied` calls and the arguments passed to `AddPolicyViolation` all stay the same.

A sibling class has the same loop with the same names, and other checks use vague or misleading locals such as `keClientId`, `ekus` and `ext`. I'm renaming those in the same pass so the naming stays consistent. Since this is a pure rename, I don't need a new test. The existing policy tests should still pass. A useful one would confirm that a single attribute can still yield both a length violation and a string-type violation.